In the Shifting component, the field holding the eased shift progress is called m_t. That name says nothing about what it holds, so readers of the speed and RPM interpolation code have to trace back to where it is set. It should have a descriptive name. Behaviour must not change.

Right now m_t is assigned once per update from ease(0, 1, m_time, timeShift[m_shift]). The comment there says, for example, that in gear 1 at 3 of 6 seconds this gives ease(0,1,3,6). The value is then used as the interpolation factor in two places. CalculateSpeed lerps from m_speedAtShift to m_speed with it, and CalculateRPM lerps from m_rpm to m_rpmMax. The one-letter name hides that it is the eased, normalized progress through the current shift, and it sits next to m_time, which is the raw elapsed time. That makes the two easy to confuse.

I'm renaming it to m_easedTime so it reads as the eased counterpart of m_time. This is a pure rename of a private field. Only the declaration, the assignment and the two Lerp calls need to change, and nothing outside the class can reference it. I still need to search the file for any other use of m_t before finishing. No new test is needed. The existing behaviour of speed and RPM over a shift should stay identical, and a compile is the main check.